Computing a relative path between two locations today means the caller has to say up front whether each endpoint is a folder or a file. Callers often don't know, or have to check the disk themselves. I want a simpler way to get the relative path that works out folder-versus-file from the file system on its own.

The existing RelativePath takes fromPath and toPath plus two flags, fromPathIsDirectory and toPathIsDirectory, and a makeCanonical switch. It checks fromPath for null and then builds the result through the native call declared above it, which takes a path and an attribute for each side. Each caller must decide the directory flags itself, which probably leads to repeated Directory.Exists checks or wrong guesses.

I'll add an overload with just the two paths and makeCanonical. It calls System.IO.Directory.Exists on each path and passes the result on to the full method. That keeps all the real logic in one place instead of duplicating it. The edge case is a path that doesn't exist yet, or a null path. Directory.Exists returns false for these, so they count as files, and I'll say so in the doc comment. A null path then still reaches the full method's null check.

Tests should cover three cases: an existing folder, an existing file, and a path that doesn't exist. Each should match the result of the explicit-flag method.